The gravity and refill logic in GameManager is hard to follow because of its variable names. In the column-drop pass the flag that records whether a gap has been found is called `bf`. In the refill pass for new items the loop variables are swapped: `y` walks the width and `x` walks the height. That is the opposite of how the rest of the grid code reads, so it invites mistakes. I want clearer names with exactly the same behaviour: same drops, same spawned items, same object names and positions.

Right now the drop loop scans each column `i` from the bottom (`j = lvlH-1`) up. It sets `bf` on the first `-1` cell and, once set, moves items above it, stopping at a `0` cell. The name `bf` says nothing, so I'm renaming it to `gapFound`, which states what the flag tracks. It is declared once and reset per column, and I'll rename every use consistently.

The refill block runs when `moveItems.Count == 0`. It loops `y` over `lvlW` and `x` over `lvlH`, then indexes `levelState[y][x]` and `itemTable[y][x]`, so the first index is the column. The reuse of `y` for the horizontal axis is the real readability trap. I'll swap the names so `x` runs to `lvlW` and `y` to `lvlH`, and rewrite each use to match: the spawn position `-lvlW/2+x, 0, lvlH/2-y+1`, the target `lvlH/2-y`, the name `"item_" + x + "_" + y`, and the array writes `[x][y]`. Changing the loop bounds without the rest would transpose the grid, so I'll do all of them together. Because this only renames variables, the iteration order and every computed value stay the same. I'm renaming rather than restructuring, since the intent is clarity and not a behaviour change.

No other identifiers change, so nothing outside these blocks needs touching. A useful check is to start from a board with gaps, run the settle loop, and confirm that the resulting `levelState` and the spawned object names and positions match the output before the rename. In particular, check that an item spawned at column 2, row 0 is named `item_2_0`.